Enemies with block jumping turned on only jump over blocks while they walk right. Walking left, they hit the block and stop or turn instead of hopping it. A platform enemy should clear a jumpable block the same way in either direction.

VerifyJumpBlocks draws its debug ray from the centre. The actual Physics.Raycast starts at transform.position.x plus half the renderer width, which is always the right edge. It then casts along Vector3.right * currentDirection for half the width plus 0.05. When currentDirection is positive, the ray leaves the right edge and reaches 0.05 past it. When it is negative, the ray starts at the right edge and points back across the body. It ends 0.05 past the centre, so it never reaches a block on the left and _moveDirection.y is never set to jumpHeight.

The fix is to multiply the half-width offset by currentDirection, so the origin sits on the leading edge in both directions. Length and layer mask stay as they are. Moving the origin to the centre and doubling the length would also work, but it changes the reach and risks hitting the enemy's own collider if that is on groundLayer.

A test should put a left-walking, jumpBlocks enemy in front of a block on the layer the enemy's groundLayer uses. It should check that the enemy gets past the block.